The start test rides the Let's Jump path only as far as the game menu opening. It never checks that the chosen horse appears with its rider mounted, or that tapping the horse starts play. A break in that last step, the one a player actually performs, would slip by. The test should carry on until the game is running, as a user would.

Right now the test clicks through to "GUI/Menu" and checks that the current navigation node's menu script is LetsJumpGameMenuScript. Then it stops. Next I want to wait for GameController.mainGameController.GameState to reach BeforePlay. I'll find the horse by NavigationController.GameParams.SelectedAnimalName and assert that "ShowJumpingRider" sits under it, which shows the rider is mounted. After that I tap the horse and expect the state to be Play.

The tricky part is where to tap. The camera glides toward the horse on the real-time clock, so a tap taken too early would land somewhere the horse is not. I poll with RunUntilInRealTime until the camera position has moved from where it started and then repeats between two samples. Checking that it stands still is not enough, because a camera that has not started moving also stands still. To get screen coordinates I project by hand: I take the point one unit above the horse's pivot into camera space with the inverse rotation, then divide by depth, the half-field-of-view tangent and, for x, the aspect ratio. I aim above the pivot because it probably sits at the feet, and a hit needs the collider. I skip WorldToScreenPoint, probably so the test doesn't depend on how Engine maps screen coordinates; that choice still needs a look. The state check comes right after the tap with no extra frames run, which assumes the tap handler switches the state at once.